The shop grid miscounts products when the starter bundle has no extra product data or is flagged not to display in the shop. The count then does not match the entries actually built, and refreshing the display can hit missing entries and throw. The grid should count correctly and refresh without errors.

Right now the counting loop decrements `count` for a product that fails the outer filter, such as currency mismatch, null `extraProductData`, or `m_displayInShop == false`. The exception is the item "starter_bundle_1" when `bStarterBundleBought` is false, which is kept in the count no matter why it failed the filter. So if the starter bundle has null extra data or is marked not to display, it still takes a slot. The grid probably sizes `m_storeProductEntries` from this count while never filling that slot, which leaves a null element.

My fix extends the inner condition so the starter bundle is still dropped from the count when `extraProductData` is null or `m_displayInShop` is false. Its special treatment then applies only to the currency cases. As a guard, the refresh loop checks each `m_storeProductEntries[i]` for null before calling `RefreshDisplay`. I could rely on the count fix alone, but the guard also covers any other path that leaves a gap. A test should set up the unbought starter bundle with null data and with display off. It should check that the count drops by one and that refreshing does not throw.